Importing zones from XML gives results that depend on the machine's regional settings. Latitude and longitude are read with a hard-coded decimal-separator swap that only works under a comma-decimal locale. Every imported zone also gets the wrong area in the database: the value is treated as square metres of a square, but the column holds square kilometres. Parsing should work the same under any locale, and the stored area should be the correct figure in km².

Today the XML reader takes the "latitude" and "longitude" attribute values, replaces "." with ",", and calls Convert.ToDouble using the current culture. On a comma-decimal locale this happens to work. On an invariant or en-US locale the comma is read as a group separator, so the coordinates come out badly wrong. The fix is to parse the raw string with CultureInfo.InvariantCulture, because the XML always uses a dot. Adding a second replace or checking the locale would only keep the guesswork. The new MIF RegionsState parses coordinates the same invariant way, so the two importers stay consistent. One point remains unchanged: points are still built when "longitude" is read, so attribute order still matters.

The Square parameter is currently Math.Pow(RADIUS_ZONE * 2, 2) passed as Int32. Going by the existing comment, that is 25,000,000, a value in m² for a square. zones.Square holds km². The zone is a diamond whose diagonals are twice the radius, so its area is 2·(r/1000)², which gives 12.5 km². The result is fractional, so the parameter type must become Double. I should probably check that the column accepts non-integer values. A test should import an XML file with dotted coordinates under a non-comma culture and assert exact lat/lon values. It should also assert a stored Square of 12.5.